When SetCurrentUri receives a URI whose address is in the known cluster list, an external URI that an earlier call stored stays in place. The stale external URI can then shadow the known address. A known address should clear any earlier external URI.

SetCurrentUri stores the whole input string as an external URI when the address is not in the known list. The doc comment says that value is kept until GetNextUri or RefreshDNS clears it. In the branch where the address is found in the known list, the method sets CurrentPort from the URI's port, logs "used as is" and returns true. It never touches externalUri. So if an external URI was set first and a known one comes later, the old external value probably still wins wherever externalUri is consulted. I'd confirm that in the getters.

The fix is to set externalUri to null in that known-address branch, just before the return, and to extend the summary so it says a known address also clears it. I'm not moving the reset to the top of the method. Every path that keeps an external URI assigns it anyway, and the other known-address paths, such as the host-name re-resolution, still need a look to see whether they reach this same return. A test should set an unknown URI, then a known one, and check that the current URI reflects the known address and its port.